When a multi-correlation or acquisition graph is deleted, its view model keeps listening for time-tag changes on the file and keeps rebuilding its satellite/receiver list for a graph no one can see. Also, if the user picks another satellite/receiver or time tag while a surface is still loading, the slower, older load can finish last and overwrite the plot with stale data. Deleted graphs should stop reacting, and the plot should always show the latest selection.

Today the MultiCorrPlotWrapperVM constructor subscribes to _file.WhenAnyValue(t => t.SelectedMultiCorrTimeTag) and throws away the subscription. The FileConfiguration outlives the graph, so after the graph is removed from Graphs_Even or Graphs_Odd, UpdateSatRecDataSource still runs on every time-tag change. I'll keep the subscription in a readonly field, implement IDisposable, and have Dispose release it. The code that removes graphs from the collections then has to call Dispose on the removed wrapper, null-conditionally, because it may be null there. AcquisitionPlotWrapperVM has the same constructor pattern with SelectedAcquisitionTimeTag, so it gets the same treatment.

The second problem is in the load path. It awaits _dataLoader.LoadMultiCorrSurfaceData with the current selection and applies whatever non-empty result comes back. When the user moves on mid-load, an earlier request can complete after a later one. I could cancel the earlier loads, but DataLoader would need cancellation support for that, which I'd have to check first. The simpler fix is a check after the await: if temp is no longer SelectedSatelliteReceiver, or temp.TimeTag no longer equals the file's current time tag, drop the result. I put this check before the empty-result handling so a stale empty load can't reset DataIsChecked either. Tests should cover two points: after Dispose, changing the time tag leaves SatRecCombis untouched, and when a slow load finishes after a newer selection, the plot keeps the newer data.